The client has no way to ask the server for several shop and booster-pack actions. Players cannot buy an item pack from the shop with their wealth. They cannot unlock a booster pack slot, open a slot's pack either immediately or once its timer has run out, or open a free booster pack. The server already answers these requests. The client needs to send them, bring the local user state in line with the reply (wealth, the slot's pack, the emptied slot), and give the screens the products received so that rewards can be shown.

The file ends with a request that reads "tableNo" from the reply and hands it to the callback. Nothing in it covers item-pack purchases or booster slots. Each of the four actions is a server round trip, and the reply changes user state. It carries "wealth" on all but the free pack, and, depending on the endpoint, "products", "productsFromPack" or the slot's "pack". So the client has to apply these changes itself, or the cached user will drift away from the server. The existing pattern is CreateRequest, encode the parameters, then Send with a response lambda. Following it keeps each endpoint small. Like the card-upgrade and league-reward requests being written alongside, these rely on ApplyUserChanges for the generic fields rather than parsing "wealth" by hand.

For the shop buy and both open requests, I parse "products" and "productsFromPack" separately with ApplyProductDataList. The UI probably wants to show the direct products apart from what came out of the pack. For the shop purchase I also pass back the table number, which saves the caller from capturing it. For unlock, the reply's "pack" replaces the slot's data through StorageUser.SetBoosterPackData, using BoosterData.ConvertToData with false as the second argument. I still need to check what that flag means before relying on it. Unlock takes a plain callback because the storage already holds the result.

On open, the slot empties. I call RemoveBoosterPack(slotNo) before applying user changes, so any observer that fires during ApplyUserChanges already sees the slot as empty. The isImmediately flag is just forwarded, and the server decides what it costs. The free pack is identified by a ulong boosterNo, not a slot, so there is no slot to remove. Whether it needs its own removal from storage still needs a look. If ApplyProductDataList gets back an empty or missing key, it probably returns an empty list, and I should confirm that.

Tests should check the following. The parameter names are "tableNo", "slotNo", "isImmediately" and "boosterNo". The two product lists reach the callback in products-then-pack order. Unlock replaces the slot's pack. Open with either value of isImmediately leaves the slot empty.